Some members used throughout the terrain node graph have unclear names, such as `GInterface61_0` for the data a node carries and `GEnum112_0` for a manipulator's kind. Anyone reading the graph-copy and clamp setup code has to guess what these mean. I want them to have descriptive names wherever they are used, so the code reads clearly. The compiled behaviour must stay exactly the same.

In this file, the copy routine searches the source and target containers for the first node whose `GInterface61_0` is an `IGridCell`. `First` throws if either container has no such node. It then copies the visible connector definitions across. The clamp descriptor sets `GEnum112_0` on the instance, next to properties that already have clear names: `MinimumValue`, `MaximumValue` and `DecimalPlaces`. So that one assignment stands out as unreadable. The underlying member is really the node's data payload, so I am renaming it `NodeData`. The enum property becomes `ManipulatorKind`, which matches what the manipulator descriptor elsewhere assigns.

I am renaming the members themselves rather than adding friendlier alias properties. Aliases would leave two names for the same thing, and the unclear one would keep spreading. The catch is that every call site has to move at the same time. `GridSizeNode2` and the diffusion/erosion task nodes reference these same members, and the build breaks on any reference I miss. In the same pass I am giving the other unclear names they touch readable names too, such as `GClass198_0` to `Node` and `GStruct0_4` to `PrimaryOutput`. The semantics must not change. `First` must still throw when a container lacks a grid-cell node, and only visible connectors are copied. A test should pin down a few things. The project should compile cleanly. Copying between two containers should still transfer the visible connectors onto the target's grid node. A clamp node built through the descriptor should end up with the kind, limits and decimal places it was given.